The employee edit form crashes or misbehaves when its numeric fields are not filled in properly. If the per-hour rate holds text that is not a number, saving throws an unhandled conversion error and does not show a friendly message. If any commission percentage box is left empty, saving also throws. Empty commission fields should count as zero. A bad hour rate should get a clear error that points the user back to the field. Also, when deactivation of the reservation notification employee is refused, the Active checkbox stays unticked, so the form shows a state that was not accepted.

Right now the save path calls Convert.ToDecimal on HourRateTextBox.Text and Convert.ToDouble on each commission textbox: commDeductCCPercTxb, commPercOnPosSalesTxb, commPercOnAccomSalesTxb and commPercOnConfSalesTxb. Any input that does not parse, including an empty string, throws a FormatException in the middle of saving. The user gets a crash or a generic error instead of guidance. The hour-rate conversion runs before the loop over SdlCache.Users, so a bad value aborts everything after it.

The hour rate is a value the user is expected to enter, so a blank or malformed entry is a mistake I should report. I'll use decimal.TryParse on the trimmed text. On failure I show a "Semper" error box, focus the field, select its contents and return false, following the method's existing bool-return pattern. The commission percentages are different. They are often left blank on purpose for staff who earn no commission, so blank should quietly mean zero. A small static helper that returns 0 for null or whitespace and otherwise converts the trimmed text covers that. I'm not adding full validation for the percentages, so text that is not a number in those fields will still throw. That part probably still needs a look later. The CC deduction line calls the conversion twice, and the helper keeps that line readable.

In the active-checkbox handler, the branch that refuses deactivation only shows a message. The box stays unchecked even though the employee is still the reservation notification employee. Setting checkBox_Active.Checked back to true puts the form back in line with reality. I need to check that setting it again inside its own change handler does not loop or show the message twice. Since the value becomes true, the deactivation branch probably won't run again, but I should confirm the handler only runs that branch when the box is unchecked.

Tests should cover these cases. Saving with a non-numeric hour rate returns false without throwing, and the field keeps focus. A hour rate with spaces around it parses. Blank commission fields save as 0. With the CC checkbox on and an empty percentage, the deduction is 0. A refused deactivation leaves the Active box checked.